Two image-placement test variants misbehave when a test has duplicate image values. In the "placed" variant, when several placed images share the same value, the rearranged answer loses entries: they pile into one slot and other slots stay empty. In the "misplaced" variant, a test with a single image, or with all images identical, makes the shuffle loop forever and hangs the app. Both variants should handle repeated and single images correctly and always finish.

In PlacedImagesTest.ShuffelPlacedImage, the order of CorrectImages is shuffled. For each value in PlacedImages, FindIndex returns the first position in CorrectImages that holds that value, and the value is written into tempArray at that position. The comments say equal values can swap, which is true, but FindIndex returns the same index every time. So when a value appears twice, both copies go to one slot, one overwrites the other, and the slot meant for the second copy keeps its default 0. I'll keep a bool array of claimed positions and take the first free position whose CorrectImages entry matches. That keeps the "any equal value will do" idea without collisions. The comment already states that every value must be in CorrectImages, so a match should always exist. If the data breaks that rule, the index stays -1 and indexing throws, which is probably better than silently producing wrong data.

In MisplacedImagesTest, sameAsCorrect starts as true and the loop reshuffles until the order differs from the correct one. With one element, or with all elements equal, no order can differ, so the loop never ends. I'll seed the flag with whether PlacedImages has more than one distinct value. When it doesn't, no shuffle is needed, and the updated comment should say so. Two or more distinct values always allow a different order, so the loop can still end.

Tests should check that placed output with duplicates is a permutation of the input that matches CorrectImages at every index. They should also check that the misplaced variant returns for a one-item list and for an all-equal list.